The title screen checks the daily bonus for save slots 1 to 3 by looking up the component on the "Script_DB" object under an unclear type name, `o`. That lookup should go through the same daily-bonus component the map screen uses, so both screens agree on whether a slot's bonus is due.

For each slot whose k1, k2 or k3 is above zero, the title code finds "Script_DB" and casts GetComponent(typeof(o)) to `o` before calling dailyBonus with "1", "2" or "3". It then logs the three flags. The map screen's dailyBonusFun is moving to GetComponent<chain_point>() for the same call, so the title screen should name the same type. If it keeps using `o`, the cast could fail or return null, depending on what `o` resolves to, and the two screens might even read the bonus state differently.

I am keeping the non-generic typeof form with an explicit cast, only swapping `o` for chain_point in all three branches. That keeps the change small and in the style of the file. Anything else that still refers to `o` or dailyBonusScript probably needs a look. A test should give one slot a positive k value and leave the others at zero, then check that only that slot's dailyBonus runs and that the logged flags match.